The helper namespace under the GUI code is spelled `cz.ralnoria.telvator.safe.GUI.helpers`, all lowercase. Its siblings use PascalCase, such as `GUI.Dialogs`, and so does .NET convention generally. That one segment looks out of place in every `using` directive and every fully qualified reference. It should be `GUI.Helpers`, and every consumer, including the designer-generated code of the main form, should refer to it by that name. The project must still build and behave exactly as before. The point is a consistent, conventional namespace layout that is easier to read and navigate.

The tree control `TreeDataProviders` and the delegates declared beside it live in `cz.ralnoria.telvator.safe.GUI.helpers`. Those delegates are `RecordSelectedHandler`, `TokenSelectedHandler`, `TokenStatusHandler`, and probably the `TreeDataProvidersMode` enum as well. The main form's designer file pulls them in with a `using` directive. It also references them by full name when it creates `treeDataProviders`, sets `ProviderMode` to `ONE_AUTHORIZED_DATAPROVIDER`, and wires `ProviderForcedRemoved`, `TokenSelected` and `RecordSelected` to their handlers. The lowercase `helpers` is the only segment under `GUI` that breaks the PascalCase used by `GUI` and `Dialogs`.

I'll rename the namespace declaration itself to `GUI.Helpers` and move the files so their folder matches. I won't add a compatibility alias or keep an old namespace around. Nothing outside this application should depend on these GUI types, so a clean rename is simpler than a shim. C# namespaces are case-sensitive, so every reference has to change at once or the build breaks. That covers the `using` lines in the other source files that import the helpers, plus the fully qualified names in `InitializeComponent`. The designer writes full names on purpose, so the `using` alone does not cover them. I'll edit those by hand rather than regenerate the designer, so the rest of the generated code stays as it is.

A few edge cases. Resource lookups probably depend on the namespace and folder. A .resx attached to a control in that folder would take its manifest name from them, so I need to check whether `TreeDataProviders` has one and whether the project file needs updating after the move. On a case-insensitive file system, a folder rename that only changes case can confuse source control, so the move needs care. I also have to search the rest of the project, including other designer files and any string-based type names, for remaining `GUI.helpers` text. The `ProviderLoginRequired` wiring uses `System.EventHandler` and needs no change.

For verification, the build itself is the main check: a full rebuild with no unresolved-type errors. Beyond that, a smoke test should confirm the main form still opens in the designer and at runtime. The tree should still show in one-authorized-provider mode. Selecting a token or record, and a forced provider removal, should still reach the same handlers. A text search for `GUI.helpers` should return nothing.